When a user opens the calendar on the expire date of a new item and clicks a day, the chosen date must end up in the field and be saved with the item. The keyboard must also keep working straight away, so the next key, such as Tab, moves on to the next field. The same date input is used for the invoice's shipped date. There, clicking the check box or the calendar arrow must actually reach those parts. Date entry is routine work, so a pick that is lost, or keys that go nowhere, make the dialogs feel broken.

The date input is a composite control. It has a CheckBox that turns the date on, a Button that opens the calendar, and a TextBox that holds the text. The calendar is a grid in a ToolStripDropDown kept in the private _popup field. The grid reports a clicked day through a private Picked delegate. The trouble is in the hand-off after that delegate fires. Either the value is not committed to the box, or focus and keyboard input stay stuck around the closed popup, so the next key is swallowed. I probably still need to look at how the popup closes and where focus goes back to. The fix itself belongs in the date input. The existing tests do not cover this path, so it needs a test.

Clicking a real calendar cell without a window manager is fragile. So the test checks the box, clicks the arrow, and then calls the grid's Picked delegate by reflection with the first day of the current month. That day is always a valid day of the shown month. SendKeys needs a window manager. Instead, a WM_KEYDOWN carrying Tab is posted to the box through the internal XplatUI.PostMessage, so the key arrives through the dialog's own message loop the way a user's key would. A short timer then lets that message run. It records whether the box lost focus, answers any message box with Cancel, and clicks save.

The test should pin down two things: that the key moved focus off the box, and that ExpireDateValue in items for "Milk" equals GetDateValue of the picked date. That second check shows the pick went through the whole save path, not just into the text. For the invoice's shipped date, a smaller check is enough: GetChildAtPoint at the centre of the CheckBox and of the Button must return those same parts. That confirms no other child covers them and steals the click.